Some local variable names in the configuration loader are misleading. In the resolution loop, the flag called `resolved` actually holds the negation of `Resolve`'s result, so it is true when a symbol did not resolve. A registry symbol variable also has the unclear name `um`. Rename these so the code reads correctly. Behaviour must not change.

In the resolution loop, each dequeued `UnresolvedKeyValue` gets `bool? resolved = !ukv.Resolve(symbolTable)`. Because of the negation, `resolved.Value` is true exactly when resolution failed, and that branch re-enqueues the item. A null result also re-enqueues it and sets `hasResolved = true`. The name says the opposite of what the value means, which invites someone to "fix" the condition and break the loop. The honest fix is to rename it `unresolved`. I won't remove the negation and flip the branches: that changes more lines, and lifted nullable negation keeps null as null, so the existing null handling should stay exactly as it is. In the registry lookup loop, `um` is an unclear name, and `symbol` says what it holds.

Both are local renames only, with no effect on callers. The rest of the loop, including what happens when `Resolve` returns true, stays as it is. No new test is needed. Any existing tests of symbol resolution should still pass unchanged.